The UI project no longer builds against the reorganised business layer. Enum members now use PascalCase names, some types have moved to other namespaces, and several stale using directives now point at namespaces that are gone. Booklet PDF creation in the archive utility must compile again and still add the source file to the builder correctly.

In the archive utility, the booklet builder gets the source document through `builder.AddDocument(new BookletContentImpl(BookletContentType.IMAGE), templateInfo, filename)`. The content-type enum now uses PascalCase members, in the same way that `ContentStatus.NEW` elsewhere becomes `New`. So `IMAGE` probably no longer resolves. The file is probably a converted document, not a raw image, so `BookletContentType.Document` looks like the right member. It is better than a renamed `Image`. I still need to check that the builder handles that type the same way for this file. The same file also imports `CMS.Ui.Controls.Util`, which appears to be unused now and may be gone, so that import has to be dropped.

Across the project the work is the same kind of thing: prune dead usings, fully qualify `Task.Run`, point `BaseListView` at `CMS.Ui.Forms`, and rename things like `DocumentAction.ConvertToPdf`. A test should build a booklet from a converted file and check that the PDF contains it. It should also check that the source-file deletion and reuse of `filename` described in the nearby comment still happen.